Background music plays the wrong track. Asking for BGM_ID.TITLE, or any other BGM_ID, gets the track listed one place later in the BGM name list, and the last track cannot be reached. Each BGM_ID should play the track that belongs to it.

Right now Init sizes the sound arrays from SE_ID.MAX and BGM_ID.MAX. It then loads each arrStrBGMName[i] at index i, so the first name lands at index 0. But BGM_ID starts at TITLE, which is 1. Playback by BGM_ID therefore reads index 1, which holds the second name, and every request is shifted by one. The fix is to load each BGM name at i + (int)BGM_ID.TITLE, so that the stored index equals the enum value. I prefer this to subtracting one at every place that plays music, which would scatter the correction. I also prefer it to padding the name list with a blank first entry, which would hide the reason.

The SE loop stays the same, because SE names already go to index i. With the offset, the highest BGM index becomes arrStrBGMName.Length. That index must still be below BGM_COUNT, so I need to confirm that BGM_ID.MAX leaves room for it. Index 0 will now be empty, and anything that asks for it should be checked. A test should show that playing BGM_ID.TITLE loads the first name and that the last name loads without going out of range.